Several of our game test classes each carry their own private copy of the same small helper, which checks whether any control in the current draw list has exactly a given text. The copies are identical, so any fix or tweak to how "is this text on screen" is judged has to be made in several places and can drift. The test classes should share one definition of this check, next to the existing shared test start-up helpers. Every assertion should keep its current meaning: exact match of a drawn control's text.

Right now this test class opens with a private static Shows(string text). It walks EngineHost.DrawList and returns true as soon as some DrawnControl's text equals the argument exactly, and false otherwise. The daily-login calendar tests and the in-game help test use it for all their screen checks: the calendar title built from the month string, the Logindesc lines, reward captions such as an item name followed by "\nx 3", the claim button, the claim tip, the "You have claimed this reward already." error text, and the Cottage help sections. The items/gamble/wheel, museum/activity board and chat test classes each declare the same body, word for word.

That repetition is the whole problem. Nothing about the check is specific to any one screen. It is a question about the frame the engine host just drew, the same kind of question the shared StartTests helpers already deal with through StartTests.Play and the Player. If one copy ever changes, for example to trim text or to look at a different draw list, the tests would quietly start judging "shown" in different ways depending on which class they sit in.

I'll move the check into StartTests as a public static Shows with exactly the same semantics: exact string equality over EngineHost.DrawList. Every call site then uses StartTests.Shows(...) instead. I'm not choosing a base test class or an extension on the player. The tests already reach into StartTests for shared setup, and a base class would bring constructor and output-helper plumbing that these xUnit classes manage themselves. Giving it the same name keeps each call site a mechanical rename. The arguments, such as string.Format over Datas.getArString keys or literal texts like "<color=white>6</color>/5", stay untouched.

The main edge case is semantics. The helper must stay an exact match, not a contains. The chat test class keeps its own private ShowsPart for substring checks, and that difference matters. The chat line test looks for "Corwin:Anyone trading stone for food?" as part of a longer line with a time, while the calendar asserts whole captions that include embedded newlines. Merging the two checks or loosening equality would make some of these assertions pass for the wrong reason. Loops that search the draw list for other purposes, like the gamble test looking for what was won, are not this check and stay as they are. In the chat test I'm also swapping the fixed 120-frame wait for a loop that polls for the "Corwin:" line in steps of 10 frames, up to 60 times, since the chat is requested when due, not at a fixed frame.

What else has to change: every class that had the private copy loses it and uses the shared one. That means this calendar/help class, the items/gamble/wheel class, the museum/activity class and the chat class. I should search the test project for any remaining Shows( call without the qualifier, and for any other private copy, so that nothing is left calling a deleted method. Other helpers in these files, such as Leave and OpenMuseum, stay where they are.

As for tests, this is a refactor of test code. The pin is that every existing test in these classes still passes with unchanged expectations, which shows the shared helper matches the old one exactly. There is nothing new to assert. A build with no leftover unqualified Shows references, plus the unchanged assertions still passing (including the negative-free error-text and reward-caption checks), is the evidence I want.